Several Gx classes in ESRI.ArcGIS.Catalog, including the one that implements IGxAGSObject3, do not fully cover the IGxObject contract. They have no explicit ClassID getter for IGxObject, and they expose no public Name property. Callers holding the concrete class cannot read Name directly. These classes need to match the interface surface their sibling classes are expected to share.

Right now this class explicitly implements IGxObject.Parent, IGxObject.InternalObjectName and IGxObject.FullName as extern InternalCall getters. It does not declare ClassID, even though the interface probably includes it. It also has no public Name member, so Name is not reachable as a virtual property on the class itself. The same gap shows up in every Gx class I am touching in this namespace. The cause is therefore the shared pattern, not one file.

I will add an explicit IGxObject.ClassID getter returning ESRI.ArcGIS.esriSystem.UID, placed next to InternalObjectName. I will also add a public virtual extern Name getter after the explicit FullName. Both use the same MethodImpl(InternalCall) form as their neighbours, so no managed body is needed. I am not adding a MarshalAs(BStr) on Name's return, unlike FullName; that difference is worth checking.

Name is public virtual rather than explicit, so it serves both as a class member and, probably, as the interface implementation. I still need to confirm it satisfies IGxObject.Name and does not clash with any existing Name declared elsewhere in the class.

At least one sibling carries a comment saying extern members must keep their order and signatures. I will therefore keep the placement identical across all the classes. The remaining files that change alongside still need a look.

A test should check that each class exposes IGxObject.ClassID through the interface and that a public virtual Name getter exists.